The battery models don't agree on the names of the enable/disable and gear values. Some readers use DISABLE, the control-status reader uses Enable/Disable and First/Second. I want every model to use one naming, ENABLE/DISENABLE and LOW_GEAR/HIGHT_GEAR, so callers and tests can compare decoded values reliably.

This parameter reader's Read takes the first byte from the queue and sets Control. A zero byte gives BatteryEnableDisable.ENABLE and anything else gives the disabled member, cast through short. Then it reads the ambient and environmental temperature thresholds. The logic is fine; only the member name is wrong. It still uses DISABLE, while the enum is being settled on DISENABLE, the spelling tests will assert against, for example on control.Cfet. I will rename the member rather than add an alias. Two names for one value would leave readers and callers disagreeing again.

The same one-word fix applies to the sibling readers: the plain temperature, total voltage, amper, possibly-negative amper and charging temperature ones. The control-status mask reader also needs ENABLE/DISENABLE, plus LOW_GEAR for bit 3 set and HIGHT_GEAR for clear. The enum definitions themselves probably need checking. A test should pin that 0x00 decodes to ENABLE, that any nonzero byte decodes to DISENABLE, and that the buzzer, LED and FET bits read back correctly after commands.